The auto-scroll helper used during rubber-band selection and resizing has methods whose names don't say what they return. One reports whether auto-scrolling has started; the other returns the scroll offset for a timer tick. Elsewhere the same methods carry meaningless names. Callers should read clearly, with no change in behaviour.

In the selection adorner's mouse-move handler, I store endPoint and then call AutoScrollManager.AutoScroll with TimerScrollOnTick. If it returns false, I adjust the rectangle and run the drag selection right away. If it returns true, the timer tick does both. The tick calls AutoScrollManager.Scroll(addflow, false) to get a point, then adjusts and selects. The resize adorner calls the same two members under the names bx and bz, and passes true as the flag. Neither name in either file tells the reader that one is a started-or-not test and the other yields a delta. That is why the comments must explain the skip.

I'm renaming them to TryAutoScroll and GetScrollDelta, which fit the Try pattern and say what comes back. I'm not changing the signatures or how the flag is used. Both adorners have to switch to the new names, and any other callers still need a look. Since this is only a rename, a test should confirm that selection and resizing near the edge still scroll, with no double adjustment per move.